The point-of-sale sales service uses a local variable called `flag` for two unrelated purposes. In the tax-detail save path it records whether any line carries tax entries. In the settlement routine it records whether the existing order's customer transaction was updated and is returned to the caller. The name says nothing in either place, so each method has to be read in full to follow it. Rename both variables so each one states what it tracks. Behaviour must not change.

Both methods use a local named `flag`, and in each it means something different. In the tax-detail path it starts false. It turns true inside the loop over `salesHelper.SalesEntities`, once per entry of a non-null `TaxObject` cast to `clTaxLine`. It then decides whether `taxDTTVPparam.Value` is built by `CreateSqlDataRecordsForTaxDT` or left as the null table the comment describes. In the settlement method it starts false, is set true after the customer-transaction update block, and is returned. The comments already explain each meaning, but the variable name doesn't. I'll name them `hasTaxEntries` and `isUpdated`. The tax comment also quotes the variable name, so I'll update that text to match.

This is purely a rename. I'm keeping the loop that sets the bool once per entry, even though a check on `y.Count > 0` would say the same thing more directly. Reshaping the logic belongs in a separate change, so that this one stays easy to review and can't change behaviour. Both variables are locals and scoped to their methods, so nothing else depends on their names. Existing tests probably cover this if any are present. The things worth pinning down are that a null table is passed when no line has tax entries, and that settlement returns true only after the customer transaction is updated.